Keyboard scrolling on this form misbehaves. Page Up, Page Down and the arrow keys only scroll when the horizontal scroll bar is visible. On a form that overflows only vertically, the keys do nothing at all. When both bars are present, scrolling along one axis throws away the position on the other. For example, Page Down snaps the view back to the left edge, and Right jumps back to the top. Keys should scroll whenever the relevant scroll bar is shown, and each key should move along one axis while the other keeps its current offset.

Two places in this form scroll from the keyboard. `ProcessDialogKey` handles Next, Prior, Up, Down, Left and Right. The key-down handler deals with Next and Prior when the active control's parent is an UltraTextEditor. Both guard on `GetScrollState(2)`. As far as I know, in the ScrollableControl flags 2 means the horizontal scroll bar is visible, not "any scrolling". That explains the vertical-only case: with no horizontal bar the guard is false and nothing scrolls. The existing comment even calls it "scroll state flag 2", which shows the meaning was never pinned down.

The second bug is in how the new position is built. The comment already explains it: `AutoScrollPosition` reads back negative but is set with positive offsets. The vertical branches negate Y but pass X through unchanged, and the horizontal branches do the reverse with Y. Take a view scrolled 80 pixels right. It reads X = -80, and assigning -80 back is out of range, so probably it clamps to 0. Page Down therefore resets the horizontal scroll, and Left/Right reset the vertical one. The fix is to negate both coordinates in every branch, so the untouched axis is written back as its current positive offset.

For the guards, I'll use the inherited named scroll-state constants rather than another bare number. `ProcessDialogKey` moves along both axes, so it should act when either bar is visible: vertical OR horizontal. The key-down handler only does Page Up/Page Down, which are vertical, so it should check the vertical flag alone. I could have collapsed everything into one "any bar" test. But then the key-down handler would mark the key as handled, and move nothing useful, on a form that only scrolls sideways. I'll also reword the comment above `ProcessDialogKey` so it describes the real condition.

Edge cases follow from this. When only one bar is present, the other coordinate reads 0, and negating 0 is harmless. Steps past either end rely on the control clamping the value, which is what the current code already relies on. In `ProcessDialogKey` the key still goes to the base class after scrolling, and I'm leaving that alone. In the key-down handler, `e.Handled` is still set only for Next and Prior.

A test should build a form whose content overflows in both directions. After scrolling to a non-zero offset on both axes, Down, Up, Page Down and Page Up should change only Y and leave X exactly as it was. Right and Left should change only X and keep Y. A second case with only vertical overflow should confirm that the keys now scroll at all. A third should confirm that the UltraTextEditor Page Down path scrolls and marks the key handled when only the vertical bar is visible.